The HTML helper that prepares exam pages for display is hard to read and maintain. Its locals are called num, num2, text, text2 through text4, t, dictionary and xelemnt. The stylesheet search keeps a flag that is never set. Lambdas and delegates are written in a verbose style. Anyone changing how stylesheet links or image sources are rewritten first has to work out what each variable holds. I want this code, along with similar spots elsewhere in the client, to use names that say what they hold and simpler idioms. Behaviour must stay exactly the same, because exam pages must still render.

The helper has a few jobs. FindTag scans a copy of the HTML for "<link" tags and returns the first one whose rel attribute is exactly "STYLESHEET", or null if none matches. A second method rewrites the stylesheet link. It then collects every distinct "<img" tag into a dictionary, which deduplicates repeated tags. For each one it reads the src, decrypts and decompresses the file at HtmlUtility.GetPath(src) into a temp file, records that path in lastPaths, and replaces the src with the temp path throughout the HTML. GetAttributeValOfTag makes the tag self-closing if needed, parses it with XElement and returns the first attribute with the requested name. A cleanup routine deletes the files in lastPaths, swallowing errors, then drops entries whose files no longer exist.

The logic is sound. What hurts is the reading. In FindTag, `flag` is initialised to false and never assigned, so `while (!flag)` is really `while (true)`. The only exits are the break and the return. Saying so directly removes a false hint that something else can end the loop. The names num and num2 are the start and end of a tag, and text is the tag itself. In the image method, t is the rest of the HTML still to be scanned, and the dictionary maps each img tag to its rewritten form. text3 is the tag and text4 its src. I'll rename them to start, end, tag, rest, imgTags, imgTag and src. The img loop already uses `while (true)`, so after this change both loops share a shape.

I'm also simplifying idioms. The compiler infers the type argument on `Any<KeyValuePair<string, string>>()`. The explicit `(string i)` and `(System.Xml.Linq.XAttribute a)` lambda parameters can drop their types. The anonymous `delegate (string i) { File.Delete(i); }` becomes a lambda. xelemnt is a typo, so it becomes element. I considered going further, for example replacing the IndexOf/Substring scanning with a regex, or the index-based dictionary loops with foreach. I'm holding back. Those would change behaviour on odd markup or touch iteration over a dictionary being modified. A rename pass should make no behavioural change at all.

A few details have to survive exactly. The rel comparison stays case-sensitive against "STYLESHEET". Remove(0, end + 1) still drops the consumed prefix, so the next IndexOf starts past the current tag. Duplicate img tags still collapse into one key, because the indexer assignment stays. Each key is still rewritten by string Replace of the src. The try/catch around deletion and the loop that prunes missing files keep the same semantics. The lambda forms are equivalent to the delegate and typed-parameter forms.

The same cleanup is going through the rest of the client, and I'll keep it consistent. One spot renames block/paragraph and image variables and fixes a brace jammed onto the same line as a call. The encryption utility renames RMCrypto, the udt streams and ReadAndDecryptFile2. The scoring code replaces lss/ls with answered/question, and swaps a pointless `Select(q => q)` for the collection itself. Startup renames the assembly location variable. Any private method I rename needs every caller updated. That is probably just the one call site, but I'll let the build confirm it.

For verification, FindTag should return the first link with rel="STYLESHEET" when earlier links have other rel values. It should return null when none match. A page whose img tags include a duplicate should come back with every occurrence pointing at a single temp file, and lastPaths should grow by one entry per distinct tag. After cleanup, entries for deleted files should be gone from lastPaths. Comparing rewritten HTML from a few real exam pages before and after this change is the simplest check that nothing moved.